The GUI tests each carry their own copies of the same helpers: reading a private control off a form by reflection, a timer that closes message boxes and records their text, and a loop that pumps messages until a condition holds. This test class even reaches into another test class for its wait loop. The copies already drift apart in timeouts and behaviour, and every new tool test adds another. I want all the GUI tests to share one set of these helpers so they behave the same everywhere. The tests must keep checking exactly what they check today.

This class has three hand-rolled pieces. The block() lookup casts a reflected private field, "blocks_tree", off MainForm. The call() method starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a visible form with a private "msgbox_text" field, stores that text and sets DialogResult.OK. The uploader test also sets "textBoxPath" by reflection, then borrows PrivoMexTestModeTests.waitFor, a 10-second pump loop, to wait for the in-target run. That cross-class dependency is awkward, and the modbus tests have their own Field and WaitFor with different limits.

The shared ToolForms class already owns Run, and Run has the same answering timer inside it. So I'll lift that timer out of Run into a public Answer(form, messages, answer, dialog) that returns the started timer. Run then calls it, and call() here can call it too, stopping the timer after invoking the method as it does now. Next to it I'll add a generic Field<T>(object, name) and an Until(Func<bool>) that pumps for at most 20 s and returns the final result. The uploader test can use Until and ignore the result, as waitFor today returns none. The modbus tests can assert on it. With that, waitFor in the test-mode class and the private modbus helpers can go. The test-mode class's own call sites move to Until as well.

Some behaviour needs a check. Answer's tick body is Run's, not the loop this class had. I must confirm it still records the msgbox_text of a visible box and answers it. I also need to see what it does with other dialogs when no dialog callback is given. The wait limit grows from 10 to 20 s, which only makes slow runs pass. System.Reflection stays here because call() still uses GetMethod. The current assertions should still pass unchanged: the uploader's "Software upload finished." message and the collected messages in call().